The save-slot screen shows the wrong date: a slot's label reflects when its file was last read, not when the game was saved. Merely opening or loading a save moves the date, so players cannot tell which slot is newest. Separately, if a slot's file holds something other than a saved game, loading it should fail cleanly with a clear error, not partly build whatever the file describes. That slot should stay deletable from the slot screen so the player can recover it. Tests should cover both behaviours.

Right now `GetFileDate` finds the path by indexing `Directory.GetFiles(GetWadPath(), "*.wad")` and formats `File.GetLastAccessTime`. Any read of the file moves that timestamp. The existing test hides this by comparing the label's date part against the access time itself. I want the label to use `File.GetLastWriteTime`. `GetFileDate` and `IsFileEmpty(int)` should also read `slots[index]`, the same path `Load` uses, instead of a fresh directory listing. To pin this down, the test saves into slot 1, sets the file's write time to 1 March 2026 at 9:30 and its access time to now. It then expects the whole label to equal that write time's short date plus short time. If the label still followed access time, the test would fail. The test picks the file by directory index 1, which assumes the listing order matches the slot order. The other slot tests seem to rely on that too.

`Load` currently hands the stream to a plain `BinaryFormatter` and casts the result to `WAD`. A file holding another serializable object, say a `Choice`, is fully built before the cast fails. The stream is also closed only on the success path, so after a failure the file probably stays open. That could block deleting it.

I'll give the formatter a binder that accepts only the types a WAD is made of, plus arrays of them, and throws `SerializationException` for anything else. I'll also wrap the stream in a `using` block. Checking the type after deserializing would still build the foreign object first, so binding is the better place for the check.

The new test writes a serialized `Choice(3, "The well")` into slot 0 after `InitSlots`. It expects `Load(0)` to throw `SerializationException`. It then clicks the slot's button and the popup's ok button, and asserts the slot is empty. That proves the failed load left the file free to delete.